The item-loading loops in XMLParser give their variables misleading names. Each loop walks the `Item` elements of an XML resource, but the list is called `mapList` and each element `mapInfo`, as if they held map data. That makes the parsing code harder to read and review, especially next to fields like `atasozu`, `key1` and `degree2`. The same naming appears in all three loading loops. I want the names to say that these are item nodes, and I want the parsed output to stay exactly the same: same fields, same defaults, same exceptions.

There are three places in XMLParser that load a TextAsset through `Resources.Load` and pass its text to `LoadXml`. Each then gets the `Item` elements with `GetElementsByTagName("Item")` and reads child values by element name. The first loop reads `id`, `atasozu`, the `key1`/`cvp1_*` group and the `key2`/`cvp2_*` group. It treats an empty `degree1` or `degree2` as 0. The second loop builds `SubjectItem` entries into `subjectList` from `question`, `key`, `cvp1`–`cvp3`, `degree` and `img`, tagged with `subject.ToString()`. The third does the same per subject file, loading `"XML/Subject" + (i + 1)` into `questionList`. All three call the node list `mapList` and the loop variable `mapInfo`.

The names have nothing to do with maps. They look copied from some other parser and carried into each new loop. A reader sees `mapInfo["atasozu"]` and has to stop and work out what kind of node this is. The tag name passed to `GetElementsByTagName` is `Item`, so naming the list `itemNodes` and each element `itemNode` matches what the code actually iterates over. I'll use the same two names in all three loops so they still read alike.

I'm keeping this to a rename on purpose. The three loops obviously invite more work. The second and third loops have nearly identical bodies and could share a helper. The `int.Parse` guarding repeats. Each loop also repeats the `Resources.Load`/`LoadXml` preamble. Folding those together would change the structure and possibly the exception behaviour, and it would be much harder to review than a pure rename. The same goes for how values are read: the comment notes that `InnerXml` keeps markup, so `a & b` comes back escaped. The comment in the second loop also says an empty `degree` makes `int.Parse` throw. Both points deserve their own look, but mixing a behaviour change into a naming cleanup would hide it. So every lookup key, every `InnerXml` access, the empty-string checks and the constructor calls stay character-for-character the same, apart from the variable they are read from.

The risk in a rename like this is a missed or mistyped occurrence. The third loop sits inside an outer loop over `i`, so the new names must not clash with anything in that scope. `itemNodes` and `itemNode` are new identifiers within each method. Since `mapList` and `mapInfo` are local to their methods, no other file should reference them. No other code needs to change. I'll still grep for any leftover `mapInfo` in the class to confirm none survive.

I'll also keep the existing comments, including the ones about `InnerXml` escaping and how an item with a second key becomes entries suffixed `_1` and `_2` and otherwise `_0`. They describe the data, not the variable names, so they still fit.

A test for this should check that parsing is unchanged. Load a known resource through each of the three paths and compare the resulting lists to the values from before the rename: ids, suffixes, texts, degrees including the empty-means-0 case in the first loop, image names and subject tags. If those match, and the project compiles with no remaining references to the old names, the change did what it should.